In the keyboard key-mapping box, pressing F10 or any Alt combination does not record the intended key. The box either ignores it or captures the wrong thing. Users need to be able to map F10 and Alt-modified keys like any other key. Alt should still be ignored on its own.

The key handler marks every key event handled. It then checks e.Key against a list of modifier keys to ignore, converts e.Key to a virtual-key code with KeyInterop.VirtualKeyFromKey, and casts that code to KeyboardNormalKeyType for the NormalKeyNameMap lookup. The problem is that WPF reports F10, and any key pressed with Alt, as Key.System, with the real key carried in SystemKey. So for F10 the conversion runs on Key.System, not the real key, and the lookup probably fails or picks the wrong entry. A lone Alt press also comes in as Key.System, which probably means it slips past the ignore list, since that list presumably holds the Alt keys by their real names.

The fix is to resolve the effective key once, taking SystemKey when e.Key is Key.System, and to use it for both the ignore check and the conversion. Doing it once keeps the two uses consistent, so a bare Alt is skipped again. Tests should cover three cases: F10 maps to the F10 entry, Alt plus a letter maps to that letter, and Alt alone is still ignored.